MyFlexCell has variables that are declared as null and then assigned on the very next line. This happens with the RowCell passed to OnEnterKey and with the old value read from the DataRow in the edit handler. The redundant null assignments make the code noisier and harder to read. The goal is to tidy them up so the behaviour stays exactly the same.

In the Enter-key handling, MyFlexCell declares `RowCell arg = null` and then, after a comment block, assigns a new RowCell built from the matched DataTable row, the grid Row and the active Cell. In the cell-edit path it declares `object oldvalue = null` and then immediately reads `row[colname]`. Neither initial null is ever observed, so each pair can collapse into a single declaration with its initializer. The same kind of cleanup is happening elsewhere in the project, such as dropping redundant `(object)` casts on string.Format arguments. I keep the comment about the main column needing unique values next to the merged declaration, because it still explains how the FirstOrDefault lookup matches on `CString()` text.

The expressions stay exactly as they are, so the evaluation order, the `MianCol == null` guard and the subsequent `arg.Next` check all behave the same. There is no new edge case. Existing behaviour tests for the Enter key and for cell edits writing back to `row[colname]` should pass unchanged, and no new tests are needed.